Connector definitions and saved settings describe parameter behaviour with many labels: "Optional", "Required", "hidden", "GLOBAL", "SCRIPT_AND_CONNECTION_PARAMETER", and various casings and synonyms of these. Today the parameter source-mode setting recognises only its three canonical names, so any other label fails to load. Every one of those labels should be accepted and map to one of the three existing behaviours, with no change to how those behaviours work.

Right now the enum in APIConnectorInterfaces.Tables_and_Data.Parameters has exactly three members: OnlyTryUrlInWebServerOnlyTrySettingsInUI, TryUrlFallBackOnSettings and TrySettingsOnly. Any text that names something else, such as "Required", "hidden" or "GLOBAL", probably fails when it is parsed or deserialized into this type. I'm adding alias members that reuse the three underlying values. Most labels go to OnlyTryUrlInWebServerOnlyTrySettingsInUI. SCRIPT_AND_CONNECTION_PARAMETER and hidden go to TryUrlFallBackOnSettings, and GLOBAL goes to TrySettingsOnly. I'm listing Optional, OPTIONAL and optional (and the same for Required) as separate members because a case-sensitive parse would otherwise still reject them. Making the parsing case-insensitive, or writing a custom converter, would mean finding and changing every call site that reads this type. Aliases keep the fix inside the type, and the sibling include-mode enum gets the same treatment.

Aliasing has side effects I need to check. ToString or Enum.GetName on a shared value may return an alias instead of the canonical name, so anything that writes these values back out needs a look. Enum.GetValues and GetNames now report many more entries, which matters if a UI builds a dropdown from them. Existing switch statements on the canonical members should still compile, but no switch can add a case for an alias without duplicating a value. Tests should pin down that each alias parses to its intended canonical value. They should also confirm that the three canonical names still parse to their own values.